In the received-CFe grid, the status description shown in each row doesn't match that row's own status. Every row gets its text from an unrelated variable instead of the item being loaded. Each row should show the description of its own status, so users can trust the grid.

Inside the loop over AV94SDTCFERecebido, I take each item's gxTpr_Entestado and store it in AV108auxEntEstadoGrid, then assign that to the ajax context. The next step fills AV41EntEstadoGrid by calling gxdomainstatuscferecebido.getDescription, but the argument passed is AV106auxEntEstado, not the per-row value just read. AV106auxEntEstado is probably a filter or form-level variable. If so, every row gets the same description, or one that has nothing to do with that row. The fix is to pass AV108auxEntEstadoGrid so the description follows the current item. I'm keeping the existing local variable rather than reading gxTpr_Entestado a second time, which matches how the code is already written.

I should check whether AV106auxEntEstado is used anywhere else in this loop in the same mistaken way. A test should load items with differing Entestado values and assert that each row's EntEstadoGrid text matches that row's own status description.